The city streets stop at the main street and the alley. The church, the nightclub and its dance floor, the northern street and the costume shop are not built or registered, and the main street has no exits toward them. The story chains that happen there cannot be played or tested from a saved game: distracting the preacher with a tape, paying off the nightclub beggar, and the birdman's argument and hug. These rooms need to exist and be reachable from the main street under the scene names that saves and tests load. The big-top bird also needs a proper spot for Dropsy to walk to.

Right now `Rooms.Register` registers the home, big-top and dream scenes plus only "City Main" and "City Alley". `CityMain` builds the lamp fly zone and the ledge obstacle but has no exits, so the rest of the city cannot be reached. All room builders sit in this one static class. I want the five new rooms (church, nightclub, nightclub interior, city north, costume shop) written in a separate file. Making the class `partial` lets those builders be private members of `Rooms`, using the same `Build` helpers through `using static`. The alternative is another class, or more code in a file that is already long. A second class would have to expose its methods to `Register`, and the registrations belong with the existing ones.

Registration goes in `Register` next to the other city scenes, with exact names: "City Church", "City Nightclub", "Nightclub Interior", "City North" and "City Costume Shop". Saved games and the tests start from these names, and the exits are labelled "Exit to …" from them. In `CityMain` I add three exits, to the church, north and nightclub, at x 460, 900 and 1160, each with a walk target slightly to one side. They use `Players.Both` and `false` for the final flag, the same shape as the nightclub's exit into the interior. This way either character can take them.

There are two smaller needs. First, the mutant bird in the big top has no place to approach, so a click on it sends Dropsy to its centre. I add a "WalkToPoint" child at -45, 0 and a `UseWalkToPoint` component with Dropsy arriving facing right. Second, the preacher's chain probably passes through the alley, since the tests expect "City Alley" to be loaded during the hug. So the alley gets a "Church Preacher Happy" object with the "church preacher happy" sprite, hidden by default. I still need to check which behaviour turns it on, and that it looks it up by that exact name.

The tests should start each chain from a stored save and check the results. The preacher chain ends in the church with the sandwich taken, the shutter opened and the preacher hugged. A tape left in the church player should turn up on the floor after leaving and coming back. The beggar should leave once given the coin, and the coin should be gone from the inventory. The birdman should argue in the shop, then take a hug and drop his mask. The preacher and birdman tests should also find no "exception" in the log.